Editing a cheque from the cheque list asks "are you sure you want to edit this cheque?" only after the edit form has closed, when the change is probably already saved. Answering No does not undo anything; it only hides the success message. The confirmation should come before anything is saved, and answering No should save nothing.

Today the list creates `CheckEditForm` with the cheque and the issued-list flag and waits for `ShowDialog()` to return `DialogResult.OK`. Only then does it ask the Yes/No question. Yes shows the success message, No shows nothing, and `RefreshGrid()` runs in both cases. That ordering only makes sense if the question can stop the save. The form probably writes the cheque before it answers OK, so the question comes too late. I could leave the question in the list and make the form return without saving, then save from the list after Yes. But the form already builds `Check_Data` from its controls, so the save belongs there.

I am moving the question into the edit form, just before `Check_Data` is filled from the date boxes and `numericEditBox_BackNumber`. On No it returns early, so nothing is saved and the form stays open for more changes or a cancel. The list then treats OK as a finished save: it shows the success message and refreshes the grid, with no second question. A cancelled form still leaves the list untouched. A test should check three things: No saves nothing and keeps the form open; Yes saves and returns OK; and the list shows the success message exactly once and refreshes.